The bullet-spawning loops in the weapon fire code use cryptic, inconsistently spelled loop counters (bulid in some places, bullid in others), and the delay calculation for falling bullets stores its lower bound in a variable called rrr. Anyone reading or tuning how bullets are spread out in time has to decode these names first. Rename them so the per-bullet index and the minimum delay say what they are, consistently across all four firing branches. Game behaviour must stay exactly the same: same bullet counts, same scatter, same delay ranges.

There are four places where the weapon loops over m_record.bullets_per_attack.Value. Two of them are the drop-from-above modes. Each spawns a firedownexplosion effect and places a bullet at a random point inside a unit circle scaled by 10, ten units up. Each bullet points down and gets a delay. The other two are the directional modes, which start from vTo and apply scatter when m_record.scatter.Value is above zero. The counter is called bulid in the drop loops and bullid in the directional ones. That is the same concept under two spellings, and neither reads as a word.

In the drop loops the delay works like this. I compute rrr = 0 + ((60.0f / 10) / bullets_per_attack) * index, then pick a delay from UnityEngine.Random.Range(rrr, rrr + 0.5f). So rrr is the lower bound of the random window for that bullet. The existing comment already explains the spread over 6 seconds, with 3 bullets starting at 0, 2 and 4 seconds. The name rrr explains nothing, so minDelay is the honest name. One counter name, bulletIndex, goes in all four loops so they read alike.

I am deliberately not touching the arithmetic. It is tempting to fold 60.0f / 10 into 6f, drop the "0 +", or pull the delay math into a helper shared by both drop branches. The branches differ only in that one sets supposedTarget. That would be a behavioural-looking refactor, though, and I want this to be a pure rename that is trivially reviewable. Float evaluation order stays identical, so the random ranges are bit-for-bit the same. Tidying the expression can be its own step later.

Edge cases are about scope rather than logic. bulletIndex must not collide with another local in the enclosing method. Each loop declares it in its own for-scope, and the four loops sit in separate branches, so redeclaring it is fine in C#. I still need to check that nothing else in those methods already uses bulletIndex or minDelay. minDelay lives inside the inner block where rrr lived, so its scope does not change. In the directional loops the counter may not even be used in the body. Renaming it is harmless either way. Nothing outside the file should refer to these locals, so no other file needs changes.

No test should change outcome. If there is any test around these firing modes, it should keep checking the same things. The number of bullets spawned must equal bullets_per_attack. For the drop modes, the i-th bullet's delay must fall within [i * 6 / count, i * 6 / count + 0.5]. Beyond that, a compile and a quick in-editor fire of each mode is enough to confirm nothing moved.